The qmd bundle writer and reader treat the instrument bank entries as images. The writing path tags them as Png and Bmp under the shared "xidb" chunk, and the reading path rebuilds them with those same types. The file-type names across the QFile writers and readers should describe what the entries actually hold: the two instrument bank variants, idb2 and idb3. Today the code misleads anyone working out what a bundle contains.

At the moment the writer goes through fileInformations and sends Mid to "xmid". It sends both Png and Bmp to the shared "xidb" chunk. The comment says those two share a tag and that types outside the five cases are skipped. The reading path builds entries with GenerateFileData for Mid, Png, Bmp and Xml and sets correctifo. The two "image" cases are really the idb2 and idb3 instrument banks. The rest of the QFile code is moving to names like IDB2, IDB3, QMD, QMD2 and Xml, and the QmdFileWriter now declares SupportTypes as IDB2, IDB3, Mid, Xml and Wav. So this file has to switch to IDB2 and IDB3 in both places, or it stops lining up with those types.

I keep the two separate cases, each writing "xidb", instead of merging them into one case. That keeps the structure of the switch as it is. I only change the comment to say the two instrument bank types share the tag. The Png and Bmp members may be referenced elsewhere, so that still needs a check. A test should write a bundle holding both IDB2 and IDB3 entries and read it back. It should confirm both go through "xidb" and come back with the right FileType.